When one of these service calls fails, for example on an empty response body, the catch handler can throw a NullReferenceException. The caller then loses the original error message. Failed calls should always return a model whose errorMessage holds the real cause.

In these request methods the catch block logs the exception and then sets model.errorMessage = ex.Message. That assumes model was already assigned. An empty body deserializes to null, so model can still be null when the exception reaches the catch. Setting errorMessage then throws a second exception from inside the handler, which hides the first one and skips the return. This affects the methods that return RDBTitleResModel, RDBMOIResModel, MOIPOSTCODEResModel and WHTCCodeModel.

I'll add a null check in each catch and create a fresh model of the matching type before setting the message. The alternative is to initialize model up front. I'd rather not do that, because assigning the deserialized result would overwrite it anyway, and successful paths that return null might change meaning. Other methods in the file probably follow the same pattern and still need a look. A test should feed an empty body and check that a non-null model comes back with errorMessage equal to the exception text.